The invoice report builder is hard to read and maintain because of its local variable names. The date string is called `xrpathdmhd`. The QR barcode control is `xrbcFormat`. Three unrelated extra rows (other charges, service fee, note) all reuse `_discount`. The replaced and adjusted source invoices are `_invoiceGTGTOne1` and `_invoiceGTGTOne2`. The font-substitution loop uses `labelone`. There are also a few redundant casts and parentheses. I want these names to say what they hold, so reviewers can follow the logic. The generated reports must stay exactly the same: QR text, extra rows, descriptions, images and fonts.

The method loads a CRM template, finds named controls with FindControl and fills them from `_invoiceGTGTOne` and `_invoiceInfo`. Many of its locals have names that hide their purpose. `xrpathdmhd` holds the issued date as a string. `xrbcFormat` is the XRBarCode found under the name "QrCode", and it receives the QR text in four branches. Those branches depend on whether `usersCRMOption` is present and whether the lookup suffix is appended. In the block that appends extra rows to `_invoiceItemInfo`, three separate scopes each declare `_discount`. None of these rows is a discount: they are "Chi phí khác", "Phí dịch vụ" and the parenthesised note. That name misleads anyone looking for the actual discount handling.

I am renaming, not restructuring. `xrpathdmhd` becomes `issuedDate`. The barcode local becomes `QrCode`, which matches the control name it is looked up by. It also follows the capitalised style the file already uses for `PageInfo` and `InvoiceDesc`. The three row builders become `_other`, `_service` and `_note`. Because each lives in its own if-block, the renames cannot collide. The invoices fetched by GetInvoiceHasOriginalInvoiceOneIReplacedPassive and GetInvoiceHasOriginalInvoiceOneAdjustIdPassive become `_invoiceReplaced` and `_invoiceAdjusted`, which match adjustment type 3 and types 5/9. In the final font pass over `report.AllControls<XRControl>()`, `labelone` becomes `control`, since it iterates every control and not just labels. `labeloneSize`, which actually holds the whole Font, becomes `oldFont`.

I could also merge the four near-identical QR text lines into a shared prefix plus an optional suffix. The code clearly invites that. I am holding off because this step should be reviewable as a pure rename, where each line differs only in an identifier. Folding the concatenations together risks changing the text in subtle ways: spacing, culture formatting, or the decimal format from generatedecimailFotmat. That deserves its own change.

Alongside the renames I am dropping some syntactic noise. The parentheses go from the `+= (_pageinfo_PrintOnPage)` and `+= (_xrTableDetail_BeforePrint)` subscriptions, which still attach the same method groups. The `(Image)` cast goes from `Resources.sign`. That resource property is probably typed as a Bitmap already, so the assignment to the picture box Image compiles without it. I will confirm the generated resource type before removing the cast. If it turns out to be typed as object, the cast has to stay.

Every other reference to the old names in this method must change too. That matters most for `xrpathdmhd` and `xrbcFormat`, which may be used again further down. The compiler will reject any reference I miss, and since no other file changes, nothing outside the method depends on these locals. The comments near the renamed code describe behaviour, not variable names, so they can stay. Behaviour is unchanged: the same FindControl names, the same null checks, the same strings and the same Substring(0, 1) and Substring(1, 6) slices of InvoiceSeries.

For testing, the goal is to pin down that output is identical. A test should render one invoice with usersCRMOption present and one without, and compare QrCode.Text character for character against the current result. It should check that totalOther, totalService and invoiceNote still produce rows named "Chi phí khác", "Phí dịch vụ" and "(note)". It should render adjustment types 3 and 5 and check the InvoiceDesc text. It should also confirm that controls whose family FontLoader recognises keep their size and style after substitution.